The video output route restarts its HTTP stream whenever frames arrive, because frames on the mapping topic trigger START again. A running stream should stay up. Each configured output should also read from its own configured source topic, not from the event's topic.

Today every START query calls StopAllStreamsAsync and then StartHttpStreamAsync. Frames on the mapping topic raise START again, so the stream is torn down and rebuilt on each frame, and clients lose the connection. The simplest guard is to treat a non-empty _httpListeners as "already streaming" and skip the restart. I'm not adding an extra running flag, since the listeners already track this. Stopping still has to go through the explicit stop path. A restart with new settings now needs a stop first, which seems acceptable.

The second problem is in the loop over _configs. dbEvent.SourceTopic takes precedence over config.SourceTopic. When the triggering event comes from the frame topic, every config gets bound to that topic and its own setting is ignored. Reversing the precedence keeps the event topic only as a fallback for configs that have none. The existing queue replacement per topic is unchanged.

Tests should pin down two things. A second START while listeners exist leaves the stream running. A config with its own SourceTopic uses it even when the event carries a different one.